The menu test suite has a test, SoundSettingIsSavedBetweenRuns, that reloads PlayerPrefs and restarts the example host to check that the sound choice survives a restart. The suite should cover only the main menu and its scenery, without restarting the host mid-test.

Today the menu suite clicks soundOn, calls PlayerPrefs.Reload, checks that "SoundOff" reads 1, and then restarts everything through a small Host helper that calls Example.Host.Start before checking for the soundOff button. That last step runs a whole new start-up inside one test. The file's header says it covers jobs 1 and 2, the main menu and its scenery. A test that depends on a fresh host start probably belongs elsewhere, and it leaves state shared with the tests that follow it. I could keep the PlayerPrefs half and drop only the restart. But that would just re-check what the click already writes, so I am taking out the whole test along with its helper.

The remaining tests do not use Host. The System.IO import probably has no other user in this file, so it goes too, but I should compile the file to confirm that. The rest of the suite stays the same: the quit dialog test and the test where the menu bikes ride, spin, stunt and change skin. Nothing new needs pinning down. I only need to check that the suite still builds and passes without the removed test.